Several receipt paths of the Spark FFD 1.2 driver misbehave.

A fiscal receipt goes through even when the register refuses an item's marking code; the item is simply added without its marking commands. It should stop instead. A correction receipt crashes on an item that has no FFD 1.2 data. A fractional marked piece item in a correction never sends its fraction. An agent with a name but no phone breaks both receipts and corrections. Non-fiscal text printed in blocks repeats the cash number line on every block. Changing the lib response length or the dummy-service option is not noticed as a settings change.

The marking block in DoCheque sits in a try whose catch takes every exception. It logs "Check [M] Failed" and lets the item's AddItem go out without AddItemMark, GetTestReqKM, SaveItemMark and AddItemMarkA. That is right only for its first purpose, a product whose Ffd12 object is missing. It is wrong when the register refuses the code, because the receipt is then fiscalised with a marked item sent as unmarked. I will keep the catch but filter it with `when (sale.Ffd12 == null)`, so only that case is forgiven and any other failure propagates and stops the receipt. I prefer this to adding a null check before the try. The filter keeps the current logging and flow for the missing-object case and changes nothing else. The same catch exists in the other driver's DoCheque and gets the same filter. The comments need updating too. The one before the block no longer says every exception is swallowed. The one after the try no longer claims it keeps a parsed unit after a failed marking step, since there is no such path any more.

The correction path has no try around marking and reads `sale.Ffd12.MarkingCode` directly. An item without FFD 1.2 data therefore throws a NullReferenceException before anything else happens. A null-conditional in that condition is enough, because the rest of the marking code runs only inside that branch.

In the same correction block, the fractional rule is inverted. As the comment describes it, p1022 is forced false when Ffd12.Unit is non-zero. Probably saleMeasureUnit comes from that unit, and then `p1022 && saleMeasureUnit != 0` can hardly ever be true, so SetMeasuredUnit is never sent. The intended case is a piece item (unit zero) sold in a fraction, so the test becomes `== 0` and the comment is corrected with it.

The agent phone is built with `PhoneNumber.StartsWith("+")`. The enclosing if allows a name with a null or empty phone, and with a null phone this line throws. I will pass an empty or null phone through unchanged, in both DoCheque and the correction path here, and in the other driver. One edge case: an empty string used to become "+", and now it stays empty. That seems more correct, but SetContractor probably needs a look to confirm it leaves out an empty phone tag rather than sending one.

Non-fiscal printing adds the cash number line whenever PrintCashNumber is on and the text is not "<doc />". Text printed in several blocks gets that line once per block. Limiting it to the first block with isFirstBlock fixes this; I still need to check that the flag reaches this method on every caller. Separately, the settings comparison that decides whether new front settings must be reapplied ignores SparkLibResponseLength and UseDummySparkService. I will add both, using `?.` for the dummy option because it may be absent. The other driver's needReloadFields gets the port and the dummy option for the same reason.

Tests should pin several behaviours. A receipt with a code the register refuses must throw a DeviceException whose message starts with "Ошибка оформления фиск. документа: ", and it must send no AddItem. The following receipt must still succeed, probably by cancelling the open document first. A correction must run with an item whose Ffd12 is null and whose agent has a name but no phone, and that item's AddItem must carry the p1224/p1225 agent name. A correction with a fractional marked piece item must send its measured-unit fraction.